In the needle sample production report code, the split key that each row's unit id and machine name come from is held in a variable called `array1`. That name says nothing about what the array holds, so a reader has to trace it back to see that part 0 is the unit id and part 1 is the machine name. The variable should have a name that states its role. Report output must stay exactly the same.

For each entry in `pieceList`, the code splits the string at '|' into `array1`. It writes element 0 into `gul_a_id` and element 1 into `gul_t_name` on a new `factory_sampleProduce_needleRow`. It then uses element 0 again, unquoted, in three `Select` filters on the `SampleProduce` table, one each for shifts A, B and C. The name `array1` says nothing about this. Someone reading the filter lines has to scroll back up to learn that `array1[0]` is the unit id. I'm renaming it `keyParts`, because the comment above it already calls the string a key and describes its parts.

I'm limiting this to a pure rename across the two row assignments and the three filter strings. The filter expressions have some oddities that the existing comment notes: the id goes in unquoted, and the shift test uses a substring `like` match. I'm not changing either here. Any change there would alter which rows get counted, and that belongs in its own piece of work. The variable is local to this loop body, so probably nothing else refers to it, though a quick search of the file is worth doing before calling it done. No new test is needed. Any existing check of the report should produce the same needle counts per unit and shift after the rename, and the code should still compile with no leftover references to `array1`.